The RCP tests and related code carry casts that do nothing, because the values already have the target type. One example is wrapping `PersDevice` in `Pers.IDevice` before reading `Product` or `PrjChannels`. These casts clutter the assertions and hide intent. They should go without changing any behaviour.

In this test file, two places cast `((Device)device).PersDevice` and `((Device)CatalogueDevice(project, "Prod_Logic")).PersDevice` to `Pers.IDevice` before touching `Product.DisplayOrder` or `PrjChannels`. The matching cleanups elsewhere drop `(IData)` before `CanDrop`, `(int)` on `FreeNumberOfCharacters`, and `(IActions)` on `Actions`. Read together, `PersDevice` is probably already typed as `Pers.IDevice`, which makes the inner cast redundant. I still need to confirm that declared type before dropping it. The outer `(Device)` casts stay, because `device` and the result of `CatalogueDevice` are interface-typed and `PersDevice` sits on the concrete class. The `(Pers.Collection)` cast on `PrjChannels` also stays, since it is a real downcast.

This is a pure readability change. The assertions compare the same values, so the display-order check and the special-day deletion scenario should behave exactly as before. No new test is needed. The existing tests should still compile and pass, and that is the proof that the removed casts were no-ops.